On a campaign stage, two pieces of character behaviour have no battle test. A non-target action block (for example a teleport with a fixed offset) should move its character by that offset exactly once, not once per frame. The tutorial target search should give the summoner the monster across from it, and give a monster with nobody across from it the last player unit. Both should be pinned down so later changes can't quietly break them.

The battle-job tests already enter a campaign stage and clean up through Leave in a finally block, so I'll add one more fact in that style on stage 1001. For the action block I give the summoner a GameObject carrying a SkillActionTableData with a single TELEPORT block, targetType SET_NONTARGET, a long lifetime of 10 and an adjust offset of 200 on x. I start it with StartSkillAction and run two frames with Boot.Run(2). Running more than one frame matters: if the offset were re-applied while the block lives, the distance would be 400 rather than 200. I compare the absolute x distance to 200, because the caster's facing probably mirrors the offset, and I don't want the test tied to which side the summoner faces.

FindTutorialTarget is a private coroutine on Char, so I reach it through reflection and step it once with MoveNext. Clearing Target before each call makes sure the assertion sees what the search chose, not a leftover value. On this stage the summoner should end up with chars.Monster[0]. Monster[1], which probably has no player unit across from it, should fall back to the summoner as the last player unit. These indices depend on the stage layout, so if 1001's lineup changes, this test needs a look.